The HRIS UX pages no longer agree with the shared definitions they use. Across the code-behind files, the same concepts go by different names: message types, active record status (written one way in some pages and another way in others), and sync actions (two different names for the same action). The pages do not build cleanly against the common library. The employee page also writes its sync-log entry against the pending-employee table instead of the employee table. I want every page to use the shared names consistently so the solution compiles. Behaviour should stay as before, except that employee sync entries should carry the correct table and edit action.

On this employee page, each catch block reports errors through Utilities.SetMessage with MessageType.Failure. The city and country dropdowns load their data with GetAll(RecordStatus.A). The save path builds an HRMSSynlogSchema entry. That entry's table id is 500 plus the id looked up for TableNames.SETUP_EMPLOYEE_PENDING, and its action is SyncAction.U. The evidence check assigns SetupBLFactory.GetEmployeeEvidence() directly to an IBLEmployeeEvidence variable.

The sibling pages show the real problem. One passes RecordStatus.ACTIVE where this page passes RecordStatus.A. The References page uses SyncAction.Update where this page uses SyncAction.U. Every page uses MessageType.Failure. The shared enums have probably been consolidated, so these scattered spellings no longer line up with one definition. I am settling on MessageType.Error, RecordStatus.Active and SyncAction.E everywhere. The factory method for employee evidence probably returns a broader interface now, which is why the implicit assignment needs an explicit cast. I should confirm that in the factory before relying on it.

I could add alias members to the enums instead, such as keeping Failure next to Error or keeping A and ACTIVE beside Active. That would leave the pages alone, but it preserves exactly the drift that caused this mess. Two names for the same value also means sync consumers and message styling could keep diverging. Updating the call sites to one spelling is more churn, but it leaves a single vocabulary, so I will do it across all the affected UX files.

The table id change is not just a rename. Switching from SETUP_EMPLOYEE_PENDING to SETUP_EMPLOYEE changes which id getHRMSTableIDByTableName returns, so the logged HSL_Itable_id will differ. The 500 offset stays as it is. I need to check that whatever consumes the sync log expects the employee table id plus 500 for this page. The same applies to the qualification page moving to SETUP_EMP_QUALIFICATION. The action changing from U to E affects the string stored in HSL_saction, so the HRMS sync reader must accept the new value. The comment in References says the action is meant to be the same for add, edit and delete, because the employee summary is what gets synced. The new value has to keep that meaning.

The explicit cast removes the compile error but moves any mismatch to runtime. If the factory ever hands back an object that does not implement IBLEmployeeEvidence, the cast throws when the evidence link is evaluated. I should check that GetEmployeeEvidence's concrete type implements that interface. The catch paths themselves keep the same shape. GetExceptionMessage is tried first, the raw ex.Message is the fallback, and imgerror and imgsuccess toggle as before. Only the message type passed changes, so the styling tied to Error should be checked to make sure it still looks like the old failure display.

Testing should pin down several things. The solution builds. A forced exception on save shows the error message with the error image visible and the success image hidden. The city and country dropdowns still list active records. A saved employee writes a sync-log row whose table id is 500 plus the SETUP_EMPLOYEE id and whose action string matches SyncAction.E. An employee with a reference number that has evidence still shows the evidence link.